Calling ChangeSortOrder on the grid with a per-column list of sort types has no effect today. Clicking a column header sorts the text the grid's own way, so numbers end up in string order ("10" before "2") and the header shows no consistent arrow. The wanted behaviour is for a left click on a header to sort that column by its declared type: string, Int16, int or double. A second click on the same column should reverse the order, and the header arrow should show the direction. Columns beyond the list should keep the grid's normal sorting. Tests should cover this.

Right now ChangeSortOrder takes an array of DskSortType and throws it away, because the method body is empty. The grid already keeps an m_nSortColumn field, and the DSK_CON.Sort namespace already has row comparers: DataGridRowComparer for strings, plus Int16, Int and Double variants. Nothing connects the two, so a header click falls through to the DataGridView's automatic sort, which compares cell values as they are. For string cells that means "10" sorts before "2".

My plan is to store the array in a new field, then handle the sort in an override of OnColumnHeaderMouseClick. Every column covered by the array gets SortMode set to Programmatic, so the built-in sort does not compete with mine. Doing it in the click override keeps the logic in the grid. The alternatives are wiring a SortCompare handler or asking every caller to sort by hand, and both spread the logic out. Sort(IComparer) already accepts the existing comparers, so I switch on the type to pick one, with the string comparer as the default. I call base first so existing subscribers to the event still fire.

The order rule is simple. If the clicked column is already the sort column and its glyph shows Ascending, the new order is Descending. Otherwise it is Ascending. After sorting I set SortColumnIndex and the header's SortGlyphDirection so the arrow appears. In programmatic mode the grid does not draw that glyph on its own.

There are a few edge cases. Clicks with any button other than the left are ignored. Negative column indexes are ignored. Columns at or past the array length return early, keep Automatic mode and sort natively. If the array is longer than Columns.Count, the loop stops at the column count. If ChangeSortOrder is never called, the field stays null and nothing changes.

Tests need to pin down several things. First, the grid, given String and Int types, draws no arrow before any click. Then clicking column 1 orders it numerically as 2, 9, 10, sets SortColumnIndex to 1, sets the glyph to Ascending and draws dark pixels in the arrow area. A second click gives 10, 9, 2 with a Descending glyph. Clicking column 0 sorts the strings. Column 2, which is outside the array, is still Automatic and sorts natively, and SortedColumn then points at it.

I also want direct tests on the comparers, using a plain DataGridView. For the string comparer on column 1: equal values fall back to the first column ("b" after "a"), a null cell compares as 0, and "10.5" sorts before "9" as text. The same tie case reverses under Descending. The double comparer should put 10.5 after 9 in ascending order and before it in descending order. These describe how the existing comparers behave, and I still need to check them against the comparer source before relying on them.